When a scan intent is chosen (colour, grayscale or text), the scanner item receives the wrong property for the per-channel bit depth. The per-channel value is written to the compression property instead. Compression gets a bogus value and bits per channel is never set, so the image header can disagree with the pixel data. Each intent should set bits per channel correctly and leave compression alone.

In the intent switch on m_scannerImageIntents, each case fills imgIntVal, imgBPPVal, imgPPPVal and imgPlnVal: colour 3/24/8/3, grayscale 2/8/8/1, text 0/1/1/1. The third value is clearly bits per channel, 8 for colour and grayscale and 1 for text. The block that writes them sets the data type, bits per pixel and channels properties as expected. But it passes imgPPPVal to CYREZA_WIA_PROP_COMPRESSION. So for colour and grayscale the driver gets 8 as a compression setting, and for text it gets 1. Bits per channel stays at whatever the device defaulted to. That is how the header and the pixels drift apart. The comment above the colour case repeats the error by calling the third value "the value written to the compression property".

The fix is to write imgPPPVal to CYREZA_WIA_PROP_BITSPERCHANNEL and correct the comment to match. That enum member probably needs adding, or at least checking, in the CYREZA_WIA_PROPERTIES definition elsewhere. Its numeric ID must be the WIA bits-per-channel ID. I am not changing the numbers themselves, only where they go. I also considered whether compression should now be set explicitly to "none". Nothing here asked for that, so I leave compression untouched and the device default applies. A test should drive each of the three intents against a fake device item. It should check that bits per channel receives 8, 8 and 1, that the other three properties still get their values, and that no call writes the compression property.